When old proxy files are migrated from a legacy folder, the moves silently fail if the Proxies folder does not exist yet, so proxies are left behind. Migration should create the destination as needed so that proxy files actually arrive where the app expects them.

The proxy migration loop checks each old directory, collects files matching "*.proxy.*", and for each one builds a target under ProxiesDirectory. A ".flex" file is renamed to ".flxproxy", and the target is only used if it does not already exist. Nothing ensures ProxiesDirectory exists first. A comment in the loop notes that MigrateProjects does ensure its folder and that these moves fail silently until Proxies has been created. The per-file try probably swallows the resulting exception.

I'll call EnsureDirectory(ProxiesDirectory) once per old directory, right after GetFiles and only when files.Length is greater than zero. That matches how MigrateProjects handles its folder and avoids creating an empty Proxies folder when there is nothing to move. I'll delete the stale comment. A test should start with no Proxies folder and a legacy folder holding a ".flex" proxy file. It should then check that the file ends up as ".flxproxy" in Proxies. It should also check that an empty legacy folder leaves no Proxies folder behind.